The plot code no longer builds now that fetching an element from a point list gives back a general value instead of a DimVal. Both loops that walk the points need to compile again and keep producing the same ranges and coordinates.

In two places the file walks `points` by index and assigns `points.iterator_get(i)` straight to a `DimVal dv`. The first loop feeds `eval` for the x and y ranges and their min/max. The second feeds `ev` to fill the `xs` and `ys` matrices. The math side is moving to pass values around as plain objects, so `iterator_get` probably returns object now. An implicit conversion to `DimVal` then no longer compiles.

I could widen `eval` and `ev` to take object. That would push the same conversion deeper and touch every caller. Since each element here is expected to be a `DimVal`, I'll use an explicit `(DimVal)` cast at both fetch sites and leave everything downstream alone. The catch is that an element of another type fails with a cast exception rather than a named argument error. Other callers of `iterator_get` probably need the same cast. A test should plot a point list and check that the ranges and the x/y coordinate matrices come out unchanged.